The XAML loading code for the BookTravel activity uses local variable names that say little about what they hold: resourceLocater (misspelled), stream1, settings0, settings1, and tempLocation. Anyone reading or reviewing the initialization and resource-lookup logic has to trace each variable back to its declaration to know what it is, and the numbered names suggest a pairing that isn't there. I want these locals to have clear, correctly spelled, self-describing names, with no change in behavior. The related resource-lookup and assembly-loading helpers elsewhere should read the same way.

The BookTravel initialization method finds the embedded markup resource with FindResource. It opens it as a manifest resource stream, wraps it in an XmlReader, and builds a XamlXmlReader and a XamlObjectWriter. Then it transforms one into the other, populating this instance, and disposes everything in a finally block. FindResource walks GetManifestResourceNames and returns the first name that contains the ".TravelRequestService.VendorReservationSrv.ITravelBooking.BookTravel.g.xaml" suffix, or equals it without the leading dot. If nothing matches, it throws InvalidOperationException with "Resource not found." All of that is fine. The problem is only the names. "resourceLocater" is misspelled. "stream1", "settings0" and "settings1" carry numeric suffixes that tell nothing about their role. "tempLocation" is not a location at all; it is a manifest resource name.

My plan is a pure rename of locals. resourceLocater becomes resourceLocator and stream1 becomes stream. The two settings objects become readerSettings and writerSettings, since one configures the XamlXmlReader (LocalAssembly, AllowProtectedMembersOnRoot) and the other configures the XamlObjectWriter (RootObjectInstance, AccessLevel). In FindResource, tempLocation becomes resourceName, matching the array it is drawn from. I'm leaving xamlLocation alone because it really does describe the suffix being looked for. I'm also not reshaping the code. The explicit IDisposable casts, the doubled parentheses and the manual index loop could be written more idiomatically, with using blocks or foreach. But that would change structure and disposal order in a way I'd rather not mix into a naming cleanup.

Every use has to move with each declaration. The stream appears in XmlReader.Create and again in the finally block's null check and Dispose. The settings objects are each used once in a constructor, and resourceName is used three times in the match-and-return. A missed reference would fail to compile rather than misbehave, so the compiler catches partial renames. I also need to make sure none of the new names shadow a field or clash with another local in the same scope. Within the method they are distinct, but I should still check the class for members named stream or resourceName.

Other files follow the same pattern and should read consistently. The EvenOddWf resource finder uses "case1" for the resource name, so that becomes resourceName too. The XamlStaticHelper Load method uses "an", "assmbly" and "partialAN", which become assemblyName, assembly and partialAssemblyName. Its logic stays as is: try the full name, and on failure retry with the simple name plus the public key token if there is one. Any other generated-style helpers in the project with similar names probably deserve a look, but I'm not assuming they exist.

There is nothing new to test for behavior, because no logic changes. What a test should pin down is that the activity still initializes from its embedded markup: creating a BookTravel instance loads its content without throwing. A FindResource test should resolve the namespaced resource name and still throw "Resource not found." when the resource is absent. A clean build is the main check that every reference was renamed.